The search user control's Setting method holds the restored search-key and search-operator positions in two locals named jj and kk. A reader has to trace them back through the config lookups to see what each one holds. Please give these locals meaningful names so the restore-and-fallback logic reads clearly. Selection behaviour must stay exactly as it is.

Today Setting starts jj at _defaultIndex and kk at 0. When a config manager is supplied, it overwrites both with Int32.Parse of the values stored under the control's name plus "_SelectedIndex1" and "_SelectedIndex2". It then applies each one to cmbSearchKey and cmbSearchOp, but only if it is at least 0 and less than that combo's item count. Otherwise the combo falls back to index 0. The names jj and kk say nothing about which combo each feeds, so I'll rename them keyIndex and opIndex to match the two combo boxes.

This is purely a rename. The defaults, the config keys, the parse and the bounds checks all stay as they are. That includes the existing behaviour where a stored value that isn't an integer makes Int32.Parse throw, as the comment already notes. I'm not changing that here, because this task is about readability, and altering error handling would be a separate behaviour change. Both locals are scoped to this method, so nothing else needs updating. The same kind of renaming is happening in a few other files as part of this cleanup. A test should confirm that a stored key index inside the range is selected, and that an out-of-range value like 7 with five keys still selects index 0 for both combos.